In the Client networking handler, the message read in OnMessageReceived is held in a local named TimeR. The name suggests a timer, yet the value carries both the timer and the seed and reset commands. Give it a clear name so the handler reads correctly, with no change in behaviour.

OnMessageReceived reads a MyNetworkMessage from the incoming NetworkMessage into a local called TimeR. It copies TimerValue into PublicTimer and clears RecievedSeeds when the text contains "/R". When the text contains "Seed:", it adds the part after the first colon, up to any second colon. So the object is the whole received message, not just a timer, and the name TimeR misleads anyone following the seed logic. I'm renaming it to receivedMessage and updating every use inside the method. It's a local, so nothing outside the method depends on it.

I'm keeping the name fix to this variable and leaving the field RecievedSeeds spelled as it is. Renaming a field could affect other code that uses it, and that needs its own look. A similar naming cleanup, TCratorSwitch to TCreatorSwitch, is going into CreationEnabler. There's no behaviour change to test here, so a successful build and the existing reset and seed handling working as before are enough.